The custom message box does not reliably start with its default button focused. The chosen default (Button1, Button2 or Button3) should be the focused button whenever the dialog appears, so pressing Enter or Space acts on it as it does in a standard Windows message box.

Right now, when the default button is applied, the code checks that the matching metroButton is non-null and Enabled and then calls Focus() on it. Focus() only works if the control can take focus at that moment. That means the form and the button must already be visible and have handles. If this code runs before the form is shown, which is probably the case here, Focus() quietly returns false. WinForms then gives focus to the first control in tab order instead, so the requested default gets lost.

Setting this.ActiveControl does not depend on visibility. The form records the control and gives it focus once it becomes active. This is the usual way to pick the initial focus. It is also better than moving the call into a Shown handler, which would need a new event hookup. I am keeping the null and Enabled checks as they are, and only the three assignments change. A test should open the dialog with each MessageBoxDefaultButton value and check that the matching button is the focused control once the form is shown. It should also cover a disabled or absent button, where the choice should be skipped.